The status text drawing code has redundant casts on its vertical position argument. They make two long DrawString calls harder to read and probably trip a redundant-cast warning. The text should render exactly as it does today, with the calls tidied up.

In both branches, with an icon and without, the y argument to DrawString is wrapped in an explicit (float) cast around ((Height / 2) - (textHeight / 2)). textHeight is probably already a float from the string measurement. If so, the subtraction already yields a float, Height / 2 is promoted, and the cast changes nothing. I still need to confirm textHeight's type. If it were a double, dropping the cast would fail to compile, so the build itself checks this. I'm only dropping the cast and keeping the inner parentheses, so the arithmetic stays identical, including the integer division of Height / 2. Whether that division is intended is a separate question I'm not touching here.

The x arguments, the icon margin math, the OFFSET constant and the brush disposal all stay as they are. No other call sites need to change. A rendering check should confirm that the text's vertical position is unchanged in both the icon and no-icon cases, including odd control heights.